After collecting the spin-wheel prize, the collect button stays on screen. A player can press it again and get the prize again. Once the prize panel goes away, the collect button should go away with it, so the prize is paid out only once.

The scene setup creates the wheel's PrizePanel with Ui("WheelPanel", -1000, 0). It then creates collectRect as its own top-level Ui("CollectPanel", -1000, 0). The spin-collect button is parented to collectRect. This means nothing ties the collect button's visibility to the prize panel. Probably the wheel only hides PrizePanel after a collect, so collectRect and its button stay on screen and can be pressed again. Passing wheel.PrizePanel as the parent of collectRect makes the collect panel part of the prize panel's hierarchy, so hiding one hides the other. The alternative is to add separate hide logic for collectRect in SpinWheelButton, but that means two panels to keep in sync. I should check whether the -1000, 0 offset now applies relative to PrizePanel and still places the panel correctly.

The existing video test already presses spin-collect and checks the coins total and that the player is dead. I'll extend it to wait about half a second and press spin-collect again. The test should expect "spin-collect is not on screen" and the same coin count as before.